Calling FuncCreateConnection without a unique ID makes it fail with an exception from the connection dictionary lookup instead of giving a clean answer. A missing ID should open no connection and simply report failure, so callers can handle it like any other unopened connection.

Today FuncCreateConnection takes the lock on ColnConn and calls ColnConn.ContainsKey(strUnqID) first. A Dictionary lookup with a Nothing key throws an ArgumentNullException, so a caller that passes no ID gets an exception rather than the Boolean the function promises. An ID that is already open returns True and keeps its connection, and I want that to stay as it is.

The simplest fix is to check strUnqID for Nothing at the top and return False before taking the lock or building a MySqlConnection. That keeps the lock and the dictionary free of a key they cannot hold. I will not map Nothing to an empty-string key, because that would quietly share one connection between unrelated callers. An empty string is still a valid key and stays unchanged. The summary comment should say that no ID opens nothing. A test should pin down that Nothing returns False, adds no entry to ColnConn and throws nothing, and that a normal ID still opens a connection and returns True when it is called again. The other members keyed by strUnqID probably still need the same kind of look.